Several test classes each carry their own copy of the code that loads the English language strings the way Application.OnStartup does. The architecture tools tests have a private Strings() helper, another test class inlines the same check in its Ready helper, and the licensing tests do it in their constructor. The copies differ slightly: some read the resource through a StreamReader, one deserializes the stream directly. Test setup should load English in one shared way, once per run, so every test sees the same language model and there is only one place to fix.

In the architecture tools test class, a private static Strings() checks whether LanguageModel.Instance is null. If it is, it reads the embedded resource at Env.EN_language_path through a StreamReader, deserializes the JSON with System.Text.Json, and returns the instance. The other test classes repeat the same idea in their own way. All of them write into the same static LanguageModel.Instance, so they already share state. What differs is only the code around it, and each copy is one more to keep in step if the resource path or loading changes.

I am adding a shared internal static class, TestLanguage, with one method, English(). It does the null check, deserializes straight from the manifest resource stream, and returns LanguageModel.Instance. In this file Strings() and the System.Text.Json using go away. The two tests that only need the language loaded call TestLanguage.English() and ignore the result. The formwork test reads ToolForm.FormworkForm from the returned model, as it does now. Keeping the return value means that test still gets the strings in one expression. I considered moving the load into a constructor, as the licensing tests do, but that would hide the dependency from the tests that read strings.

The other files need the same swap. The duplicated local HTTP listeners also move into a shared TestServer beside the language helper. The behaviour to keep is that English loads lazily and only once, so tests running in any order, in any class, see the same instance. The existing assertions on refusal messages and on formwork parameter names already cover this, since they depend on the loaded strings.